An entity view's form layout (tabs, sections, columns and cells such as text and date-time cells) should live on the view as XAML markup. Reading the configuration should give back the view objects, with their values intact. Setting a configuration should write it back as markup. Today this does not work end to end. Asking a composite view collection for an element by position throws, so ordinary LINQ calls such as Single fail on it. The project's own default-value attribute is also not recognised when XAML is written. Forms need to load, be edited and save cleanly.

Right now the composite list that merges a Primary and a Secondary list throws NotSupportedException from its IList indexer getter. Form.Tabs, Sections and similar collections are probably built on it. LINQ's Single and other operators read an IList by index, so a simple call like form.Tabs.Single() probably fails even though enumeration works. I want the getter to follow the same order as enumeration: positions below Primary.Count come from PrimaryList, and the rest come from SecondaryList, offset by Primary.Count. Setting by position stays unsupported, because there is no clear meaning for replacing an item across the two halves.

The second gap is on the writing side. Our DaldaVia.Data.DataModel.DefaultValueAttribute shadows the System.ComponentModel one inside this namespace, so the view properties marked [DefaultValue] get ours. The XAML writer only knows the framework attribute, so it has no way to tell that a value equals its default. I could rename ours or add a second attribute to every view property. Instead I will make ours derive from System.ComponentModel.DefaultValueAttribute and keep DefaultValue as a view over the base Value, set through SetValue. Existing callers read the same property. The serializer now sees a real default and should leave those values out of the markup. Both constructors pass null to the base first and then store the real value. The Type overload still treats a null type as a null default, which is what [DefaultValue(null)] on view properties binds to.

In the tests I am replacing EntityRoundTripsThroughXaml with a test aimed at the view. It builds an entity view from markup in the View namespace: a Form with ModelEntityName and Width, one Tab, Section and SectionColumn, a TextCell with MaxLength 20, and a DateTimeCell with ShowTime and DateSelectionMode Day. Reading Configuration should give a Form with the width as 400d and the field values parsed into their real types. That covers the int, the bool and the enum. Getting to the fields through Single() on each level also exercises the new indexer. The test then sets Header on the form, assigns it back, and checks that the markup contains Header="Order" and still contains a DateTimeCell element. I check with Contains rather than comparing the exact text, because attribute order and whitespace from the writer are not something the test should lock down. I still need to check whether coverage of the entity round trip exists somewhere else.

In the duration test, the SickLeave BeginTime and EndTime properties now state IsNullable = false. The calculated DurationInHours subtracts them, and making them non-nullable keeps that formula well-typed. The default for IsNullable on DateTimeProperty probably permits null, so I am making it explicit instead of relying on it.

One edge case: a Secondary-only or empty composite list should index straight into SecondaryList, or run past its end and throw there. That behaviour still needs a look.